The document screens no longer build, because the `DocumentType` enum in `NorbeVio.Dal.Enums` now uses different member names. This file still refers to `Office`, `Link` and `Image`. Its add-document menu items and its photo import need to use the current type names so that new Word, link and picture documents get created with the right type again.

Right now this file passes `DocumentType.Office` when the Word and Excel menu items are picked. It passes `DocumentType.Link` for the master-link item and `DocumentType.Image` when a captured picture is turned into a document. The enum it relies on now names these `Word`, `URL` and `Picture`, so the old references fail to resolve. The icon provider's dictionary and the sibling list view model are moving to the same names. I'll map each old member to its new counterpart and leave the branching alone. `DocumentListAddExcel` still falls through to the same call as Word, now with `Word`, so that pairing stays as it is. Whether Excel should get its own type is a separate question.

It's odd that `DocumentListAddMasterLink` creates a `URL` document and not `Masterlink`. I'm keeping the existing mapping as it is, though it probably deserves a look. Other places that compare against `Foto`, `Screenshot` or `Circuit` are being updated in parallel. A test should check that each menu item and the picture import create a document of the expected type.